Sharing a high score on Android sends friends the wrong store link. The Facebook post, the email and the tweet from the share popup all carry the iOS app URL, so Android players advertise an App Store page that their friends on Android cannot use. All three channels should share the Android app URLs from the game manager data instead.

SharePopup gets the link for each share channel from AssetBundleJSONDataLoader<ChaseBelnonoGameManager_Data>.Instance. Facebook reads iOSAppUrlFacebook and sets it as the separate Link field. Email reads iOSAppUrlEmail and puts it in the message. Twitter reads iOSAppUrlTwitter before it picks the tweet sheet or the EnterTextPopup fallback. Everything else here runs through the Android wrappers, so the iOS fields are simply the wrong source. The fix is to read AndroidAppUrlFacebook, AndroidAppUrlEmail and AndroidAppUrlTwitter in the same three places and leave the message building as it is.

I could add a platform conditional that picks iOS or Android at build time. This target probably only ships on Android, though, and the rest of the sharing path is Android-specific, so a direct swap keeps it simple.

I still need to confirm that the data class has the three Android fields and that the JSON fills them in. If one is empty, Facebook gets an empty link and the email and tweet end with a bare space. The social tests currently expect the old iOS links in the Facebook "link" field, the composed mail body and the tweet text. They should instead check that each channel carries its matching Android URL from the data.